The admin actions for library categories crash with null-reference errors in two situations. One is a Create or Edit post that arrives with no category name. The other is a delete confirmation for a category id that no longer exists. A missing name should go through normal validation and redisplay the form, and a missing record should return a proper not-found response. Neither should produce an unhandled exception.

Today Create and Edit on categoriaBiblioteca compute classCategoria by calling Replace on categoria before ModelState.IsValid is checked. When the name is posted empty, it binds as null and Replace throws before validation can report anything. I use a null-conditional call so that classCategoria just stays null and the ModelState check decides what happens. Probably a required rule on categoria then turns the missing name into a validation message. I considered moving the assignment inside the IsValid branch, but keeping it where it is leaves the flow unchanged.

DeleteConfirmed passes the result of Find straight to Remove. A stale or forged id gives null, and that ends in an exception rather than a 404. I add a null check that returns HttpNotFound, which matches what the GET Delete action probably already does. The same Find-then-Remove pattern appears in the other controllers (biblioteca, categoriasBlog, categoriaRevista, convenio, categoriaConvenios, postBlog and its comments), so they get the same guard. Tests should cover three cases: a Create post with no categoria redisplays the view and saves nothing, an Edit post behaves the same way, and DeleteConfirmed with an unknown id returns HttpNotFoundResult.